SelItem.SetDefault throws BAD_PARAM when given SEL_VALUE_TYPE or SEL_OPERATOR_TYPE. Before it throws, though, it has already marked the item initialized and stored the rejected discriminator, so a failed call corrupts the item. A rejected call should leave the item exactly as it was.

Today SetDefault sets m_initalized to true and writes discrVal into m_discriminator. Only after that does it check whether discrVal is SEL_VALUE_TYPE or SEL_OPERATOR_TYPE, the two labels that own a member and must go through their typed setters. When the check rejects the value, the struct is left flagged as initialized and carrying a discriminator it refused. A fresh item that hits this error afterwards looks like a value item with no value set. An item that already held a value loses its discriminator. The existing comment even notes that both fields are assigned before the check.

The fix is to test discrVal first and only then assign the two fields. Reordering the code and rewriting its comment is enough; nothing else has to change. The sibling union SetDefault methods keyed on DataType have the same pattern. They compare m_discriminator after assigning it, so they need the same reorder, with the comparison done against discrVal.

A test should call SetDefault(SEL_VALUE_TYPE) on a fresh SelItem and expect BAD_PARAM. It should then check that the item still behaves as uninitialized: Getvalue should throw BAD_OPERATION. After that, a non-owning value such as (SelType)2 should still be accepted and reported back through Discriminator.